Importing help XML that contains empty elements fails or produces bad tokens. This happens for a glossterm or glossdef with no content, and for an empty entry element. Empty elements like these should be skipped quietly so the rest of the file still imports into localizable resources.

In the glossary loop I iterate node.ChildNodes and keep only glossterm and glossdef children. For each one I create a CPAIToken from resource.GetToken and fill it from the child's content. The entry loop works the same way: it skips nodes whose Name is not _EntryName, increments nLine, then creates a localizable token. Neither loop checks whether the element actually has any content. An empty element such as <glossdef/> has a null FirstChild, and the code that follows probably reads through FirstChild. So an empty element either throws or leaves an empty token in the resource.

The fix is to skip an element when FirstChild is null, before any token is created. In the entry loop I put the check after nLine++, so line numbering stays the same whether or not entries are empty. In the glossary loop I fold the check into the existing name filter. Skipping is better than emitting a blank token, because there is nothing to translate. Tests should feed in an empty glossterm, an empty glossdef and an empty entry, and confirm that import succeeds, that no token is created for them, and that the line numbers of later entries do not change.